The overlap-trend code in the Weldalio widgets carries two placeholder type names, `SomeData4` for the context attached to a request and `hello_s` for the object that runs a push on the UI dispatcher. Neither name says what it is for, so the overlap flow is hard to read. They should get descriptive names, and behaviour must not change.

At present the overlap request builds a `SomeData4` holding the security (`ctn`) and the date list (`date_times`). `handle_one_security_overlap_trend` takes that object as its first parameter. `handle_one_security_overlap_trend_push` fills a `hello_s` with the push job, the owner pack and the response, then calls its `Run` through `Application.Current.Dispatcher.Invoke`. The push handler elsewhere casts `push_job.user_data` back with `as SomeData4` and ignores pushes where the cast gives null. I am renaming the two types to `OverlapUserData` and `OverlapPushCall`, which say what each one does: one is per-request user data, the other is the queued push call.

This is a pure rename, so the main risk is a missed reference. An `as` cast that still names the old type would not compile, so the build should catch it. The type declarations and any other users also need updating. No new test is needed. The existing overlap push flow should still deliver updates, and pushes without overlap context should still be ignored.